A comment in the watermark removal flow says the result path is stored "at 383". That is a bare line number, and it stops being true as soon as the file is edited. Readers need the comment to point to where the result path is actually stored, so the accumulate-removals behaviour stays understandable.

Before calling TPostRatermarkRemove, the code picks its input. If GetTargetPath() is empty it sends GetSourceImageId(); otherwise it sends the stored target path. So the first run works on the uploaded source, and later runs build on the previous result. The comment explaining this points to the place where the target path is stored as "383", a line number. Line numbers drift with any edit, and this file has probably moved already, so the reference now misleads.

I'll name the method, SetTargetPath, instead of a location. A name survives edits and can be searched. I still need to check that SetTargetPath is called further down this same method after a successful result, because the wording "below" depends on it. This is a comment-only change, so behaviour is untouched and no test is needed.